The summary comments on the localisation tables in dilScr have grown into essays. They restate general .NET and Unity behaviour, such as duplicate-key exceptions, comparers, missing-key errors, FormatException and Dictionary serialisation. They also hedge about how the numbered hint keys are used instead of saying it. Readers need short comments that describe these particular tables: how keys are formed, what the hint table holds, how numbered keys are chosen, and what the {0} slot expects.

Right now the class summary explains the prefix_key scheme and the fact that the four dictionaries are separate. That part is useful. It then adds that Unity does not serialise Dictionary fields and that each instance builds its own copies. The summary on k goes further. It explains that a collection initializer calls Add and so throws on a duplicate key, that the indexer uses the default ordinal comparer, that a missing key throws KeyNotFoundException with no language fallback, and that string.Format throws FormatException without an argument. None of this is specific to these tables; it is ordinary framework behaviour that buries the useful facts. The line about the numbered keys ("keep the numbers contiguous if callers build these keys from an index") is conditional where it should state the usage plainly.

I am keeping the parts that describe the data itself: the key format, the example showing "kargo" in b is unrelated to "kargo" in k, the speaker groups, one entry per language, and the depocu {0} example with "Cotton". I am rewriting the numbered-key note to say the keys are picked by a random index. Before I commit that wording, I still want to check the callers to confirm it holds for every sequence. These are comment-only edits, so behaviour does not change and there is nothing new to test. The other cleanups in this pass, the ozelIzinIslem rename and the texture variable names, only need a build to confirm every reference was updated.